The event delegates across the sync controller and the photo and procedure models all carry generic numbered names such as EventNameEventHandler, EventNameEventHandler2, EventNameEventHandler3 and EventNameEventHandler4. From the name alone you can't tell which event a delegate belongs to, and two unrelated delegates both end up called EventNameEventHandler4. Some locals and parameters are also misleading, for example a procedure-completion handler whose parameter is named foto, and a list named procedimentos1. Rename these so that each delegate and variable says what it is for. The point is to keep the event wiring readable. Behaviour must stay exactly the same.

In the sync controller, each photo or procedure gets a handler attached to its loadfinish event through new Model_Foto.EventNameEventHandler(...) or new Model_Procedimento.EventNameEventHandler(...). After that it is either sent off on a new Thread or, in the exclusion loop, run inline. The controller declares its own EventNameEventHandler4 for fimsimcronismo. Model_Foto separately declares EventNameEventHandler4 for fimdownloadimagem, so the same numbered name stands for two unrelated events. None of these names tells a reader which event it types, so anyone following the wiring has to jump to the declaration every time.

The cause is purely naming. Nothing is broken at runtime. I want each delegate named after the event it backs, using a pattern of Event plus the event name. That gives Eventloadfinish in both Model_Foto and Model_Procedimento, Eventnumerodownloadfinish, Eventerrodownloadimagem and Eventfimdownloadimagem in Model_Foto, and Eventfimsincronismo in the controller. Because the nested delegates are scoped by their types, Model_Foto.Eventloadfinish and Model_Procedimento.Eventloadfinish don't collide, even though their second parameter types differ.

I could instead drop the custom delegates and move to EventHandler<T>. That would mean changing the handler signatures and every raise site, and Model_Foto passes a List<Model_Foto> for one event. It is a larger behavioural surface than a readability task calls for. Renaming keeps every signature identical, so the handler methods such as fimuploadfoto, fimuploadobservacao, fimexclusao and fimuploadprocedimento stay as they are. The only exception is the parameter rename from foto to procedimento in fimuploadprocedimento, which does not affect callers. The fimsimcronismo event keeps its existing spelling. Renaming a public event is a separate concern, and the form subscribing to it would also need to follow. Model_Foto's EventNameEventHandler5 probably needs a look to see whether anything uses it before I choose a name for it. I leave it alone for now.

While I'm in the file, I'll rename procedimentos1 to procedimentosparticular in the particular-procedures branch. I'll also clear up a few related locals in the models: num, bitmap1 and flag in the thumbnail code become proporcao, reduzida and sucesso, and p in salvarprocedimento becomes numero. In the thumbnail code I'll drop the redundant (double) cast on 160. That is value-preserving, because proporcao is already a double, so the division still happens in floating point before the int cast. The doc comment on startimportarimagens currently says things are dropped "from the patient's folder into the list", and it should say files dropped on the list are copied into the patient's folder.

Everything that references the old names has to move together or the build fails. That covers the controller's subscriptions, the form that attaches fimsincronismo to the controller, the assinar helper whose parameters are typed with Model_Foto's numbered delegates, and the test that wires fimuploadprocedimento through Model_Procedimento.EventNameEventHandler. I should search the whole solution for EventNameEventHandler afterwards to make sure no stragglers remain.

For verification, compiling is the main check, since any missed reference is a build error. The existing test that attaches fimuploadprocedimento and expects "ERRO NA OPERACAO" in Erroprocedimento should still pass with the new delegate name. That pins down that the error is still reported with the handler wired through the renamed delegate. A thumbnail check is also worthwhile: the 160x120 output for a known image should be unchanged.